The report's totals loop repeats the same long expression for eight fee columns: treat an empty cell as zero, convert it to decimal, round to 2 places, and add it to the running total. Each copy has to be kept identical by hand. If one copy drifts, that total stops matching the sum of the printed n2 cells. I want the rule "an empty cell is 0, otherwise round the row's value to 2 places before summing" written once and applied to every fee column. The printed totals must stay exactly as they are now.

Right now, for each row in the loop, the code adds eight fee columns to eight separate accumulators. These columns are RSBDI_ACCESSORY_MONEY, RSBDI_A_MAN_MONEY, RSBDI_A_PREFERENCE, RSBDI_A_MAN_PREFERENCE, RSBDI_MANHOUR_MONEY, RSBDI_MANHOUR_PREFERENCE, RSBDI_HELP_MONEY and SUM_Money. Each addition does the same thing. It checks item.IsNull on the column, uses 0m if the cell is empty, otherwise runs Convert.ToDecimal on the cell, and then calls decimal.Round(..., 2) on the result. The comment above the block explains why: rounding each fee before adding it keeps the total equal to the sum of the printed cells. The behaviour is fine. The problem is that one rule is copied eight times, and the column name appears twice in every copy. A typo in either place, or a missing Round, would quietly break that guarantee for one total.

I'll add a small private static method that takes the row and a column name and returns the rounded fee. The null check moves to the outside: an empty cell returns 0m directly, and only real values get rounded. That gives the same result as before, because rounding 0m to 2 places is still 0m. I considered putting the column names in an array and looping over them. The totals are separate named locals that are later written to separate labels, though, so a loop would need an array of accumulators or a dictionary. That is more change than this needs. A per-cell helper keeps each line readable and keeps the accumulators as they are.

The edge cases stay the same. decimal.Round with no rounding mode still uses the default midpoint rule, so values that end exactly on a half round the same way as before. A cell that Convert.ToDecimal cannot parse still throws inside the existing try. That means the surrounding catch still sees the same exceptions, just raised from inside the helper now. The example in the comment still holds: two rows of 1.004 add up to 2.00.

The helper's parameter type needs a check. I'm assuming the loop variable item is a DataRow, since the code calls IsNull(string) and indexes by column name. I'll confirm the foreach element type and that System.Data is already imported. If item turns out to be something else, the parameter type has to match. Nothing else should change: the label assignments such as quanbufeiyong.Text keep reading the same accumulators, and the operator label keeps reading the current user name.

A test should feed a table with a mix of empty and non-empty fee cells. It should check that each empty cell counts as zero and that the totals equal the sum of the per-row values rounded to 2 places. That includes the 1.004 + 1.004 = 2.00 case and at least one midpoint value, so the rounding mode is pinned to what the report produced before.